Several UI scripts wrap values in casts to the type they already have. In the sweep-drop window, the confirm sound ID is cast to int before it is passed to `PlayUIAudio`. This is noise: it hides real conversions and draws compiler or IDE warnings. The calls should read cleanly and behave exactly as before.

There are two calls in this component: the close handler and the VIP tip handler. Each plays the confirm sound as `PlayUIAudio((int)SFXDefine.eSFXSound_cs_queding, 0)`. The same kind of redundant cast shows up in other windows and proxies: `UIAUDIO.BUTTON`, `ESoundDefine.EUAT_Click_Close`, `(long)serverTime`, `(uint)msg.value`. So this is part of a wider cleanup, not a fix for one bug. I am fairly sure the `SFXDefine` member already has the parameter type `PlayUIAudio` expects, probably an int constant. The cast then does nothing, and dropping it leaves the same argument and the same sound. I still need to check this before relying on it. If the member were an enum with no matching overload, removing the cast would simply fail to compile, which is easy to catch.

I am not changing the audio manager's signature or adding an enum overload. That would widen the change for no gain. I am also leaving the other behaviour of both handlers alone: destroying objects, hiding the window, opening the VIP tip. The check is that the project compiles without the casts and that both buttons still play the confirm sound.